When a line's colour attribute is expanded into child fields, the bare "Linea.Color" + suffix entry can still appear in the list next to its "_Codigo" and "_Valor" children. Users then see a duplicate, confusing field. Only the split children should be offered, and a test should enforce this.

The test builds the child fields for a line and checks that "Linea.Color" + sufijo + "_Codigo" has the tip "Color " + sufijo + " código", and that "_Valor" is enabled. It never checks that the parent colour code itself is left out. So if the field builder emits both the combined entry and its split parts, the test still passes, and users probably get a redundant field whose meaning overlaps the two children. I'll make the test require that a colour field is replaced by its code and value children rather than added alongside them.

In the test I'll add a negative check with Assert.DoesNotContain for an exact Codigo match on "Linea.Color" + sufijo. An exact match is needed so the "_Codigo" and "_Valor" entries don't trigger it. The other assertions stay as they are: TalleEuro still lists 40 and 42 in its tip, and Linea.SKUEmpresa is still present. That way the stricter filtering can't drop unrelated fields.